The AVI capture tests load plug-ins through PluginManager.OnLoad, which picks up every plug-in found in bin/Plugins. The test run therefore depends on whatever happens to sit in that folder. Any unrelated plug-in there gets loaded and closed against the host double as well, and that can break or slow the AVI capture tests. I want these tests to load only the AVI capture plug-in and the Drawing plug-in it works with. Setup and teardown should otherwise behave as before, so the tests are deterministic and isolated from other plug-ins.

Right now the test constructor calls PluginManager.OnLoad with the host double's IPluginContext. That scans bin/Plugins and loads everything it finds. The test then picks out PluginAviCapture from EnabledPlugins by type name and sets its private _filename. Dispose calls PluginManager.DestroyInstances. So the set of loaded plug-ins is whatever is on disk, not what the test intends. The AVI capture tests need the Drawing plug-in alongside, probably because the capture path draws overlays or reads DrawingFolder, which Dispose resets.

I will construct PluginDrawing and PluginAviCapture directly with the context, in a fixed order, and keep them in a _plugins field. Then I mirror what OnLoad does for each one: SetLanguage(null) followed by OnLoad(). EnabledPlugins has to reflect exactly these two, because the plug-ins probably consult it to find each other. It looks like it has no public setter, so I set it through reflection on the PluginManager type. Rewriting PluginManager to accept an explicit list would also work, but that changes production code just for a test. I still need to check that the sequence in PluginManager.OnLoad really is SetLanguage then OnLoad, and that the property's setter is reachable through GetProperty in this way.

Teardown no longer goes through DestroyInstances, since that may assume state OnLoad built. Instead Dispose calls OnClose on each plug-in I created. Because _filename is set on _plugins[1], the list order matters, with Drawing first and AVI capture second. The existing tests for DeviceChanged, codec selection and recording should pass unchanged. If they pass even with unrelated plug-ins present in bin/Plugins, that confirms the isolation.